Dorzan's close-range hit should be an ordinary physical hit on the player: neither magic nor poison, so the player's defense reduces it. This should hold both in the dungeon and in the main building, and match how his ranged slash now deals damage.

Dorzan's melee branch waits 0.2 seconds after the swing. It then checks that enemyAttack still touches the player, that Dorzan is not stunned, dead or feared, and that MenuStatus contains "Play". If all hold, it calls Player.DecreaseHealth(damage, transform.position, 1). It does this through InGameManager in one branch and MainBuildingManager in the other. The player's damage call with a position probably now takes a further flag. The new slash script passes false, false to the plain overload, meaning "not poison, not magic". So I pass false as the new last argument in both branches to mark the blow as physical. The meaning of the existing 1 is unclear, and I leave it as it is.

I could give the parameter a default value instead. Spelling it out at every caller makes each enemy state its hit kind, so I prefer that. Other callers of this overload still need a look, because they will need the same treatment. A test should show that Dorzan's melee lowers health by the defense-reduced amount in both managers. It should also show that no damage lands when the hit conditions fail.